If the player walks toward a car to get in and then moves on the very step he reaches the door, he ends up stuck: still counted as the driver and frozen, and unable to get in again. Moving away should leave him free and able to re-enter normally.

Today a movement input cancels the walk-to-car run by destroying CharSitInCarController from outside. If that happens on the same step Seat has already run, nothing undoes the seating. The car keeps the player as HumanDriver, and the rigidbody probably stays kinematic. When the player presses Submit again, Seat sees a driver and tells that driver to get out. That driver is the player himself, so his own new entry is probably torn down. I will add an OnDestroy that calls GetOut(true) when CurrentCar still records this transform as HumanDriver. In Seat, I will eject the current driver only when it is someone else. I prefer this to guarding each cancel site, because the controller owns the seated state and should release it however it dies.

The test needs exact timing. It steps 0.02 s at a time until the door is within 1 m on the ground plane, then applies a small axis input for a single step. It then asserts that the rigidbody is not kinematic and that HumanDriver is null. A second Submit followed by one second of simulation must reach the sitting state.